The floor heating schedule no longer builds. It still reads manifold valves through the old indexed `Valve` accessor, which the manifold object has renamed. The schedule needs to read valves through the current API so that manifold power, flow and temperature data keep appearing in the schedule.

In `FloorHeatingSchedule`, two loops run over `fhmanifold.ValveCount` and take each `ValvePosition` through `fhmanifold.Valve(k)`. The first loop adds up `CirclePower` and `Flow` and tracks the largest `Resistance`. The second loop reads each valve's `Floor` and, for valves whose `Floor` is not "0" or empty, its temperatures. The manifold object now exposes this indexed access as `ValvePosition(k)`. `FloorHeatingCalc` is being moved to it in the same sweep, along with the `PipeLength` and `Length(j)` renames on the groups and circuits. Once those renames land, the old calls here will fail to compile.

The least risky fix is to call `ValvePosition(k)` in both loops and change nothing else. I could add a `Valve` alias on the manifold to keep old callers working, but that would leave two names for one thing. The loop bounds stay at 0 to `ValveCount - 1`, and the per-valve logic is untouched. I still need to search the project for any other callers of `Valve(`.

For testing, I would use a manifold with a few valves and check that the schedule's power sum, flow sum and maximum resistance match the values from before the rename. I would also check that valves whose `Floor` is empty or "0" are still skipped.